The search dialog's SearchingThread stores its hit count in a local variable named "founded". That is not a real English word, and it reads badly next to the rest of the UI code. The variable should have a correct name such as "found", and the dialog must behave exactly as it does now.

SearchingThread reads cbxFind.Text on the dialog's own thread through Invoke and passes it to Process.Find. It keeps the returned count in a local called "founded". It then marshals back with a MethodInvoker and uses that local in two places. The first enables btnFirst, btnNext and btnCheckAll only when the count is greater than zero. The second sets the window text to the count followed by " Items Found". Other files in the UI are getting the same kind of cleanup, such as synchronyzed becoming synchronized and the generic menuItemN fields getting real names. This local fits that tidy-up.

The rename stays inside this method, so nothing outside it changes. Process.InvokeSelectNextFounded carries the same wording, but it belongs to the process layer, and I leave it alone here. The enable condition (greater than zero), the title format and the btnFind/btnStop toggling must stay identical. A test should check that zero hits leaves First, Next and Mark All disabled, and that the caption shows the exact count.